The help items in the main window that open the PDF manuals (booking documents, settings, schema design, automatic and manual booking, documents, advanced printing, error corrections) do not open them reliably. Each call hands the document to the system with a stray "3" where something else was probably meant, and the plain start call is not a dependable way to open a document in its associated viewer. Each manual should open in the user's default PDF program like a double-click in Explorer, with no extra arguments. The PDF and template opens in the other forms should work the same way.

Each help handler in this part of frmMain has two branches. The first runs a check and leaves with Exit Sub when it fails. The second turns on On Error Resume Next. Both branches end in the same call: Process.Start with the path appPath & "\uputstva\<name>.pdf" and the literal 3 as a second argument. There are nine such handlers, each for a different manual, and they all follow this pattern.

That second argument causes the first problem. The Process.Start overload that takes two parameters reads the second one as a command-line arguments string. VB converts the 3 quietly, so the PDF viewer receives "3" as an argument. This looks like a confusion with a window style such as maximized from the old Shell function, but Process.Start has no such meaning. Depending on the viewer, the "3" is ignored, treated as a file name, or causes an error. The second problem is that Process.Start only opens a document through its file association when shell execution is on. Whether that is on by default depends on the runtime, so a bare .pdf path can fail to launch at all.

I am not going to patch each call with a ProcessStartInfo and UseShellExecute = True. Instead I will route them through WinApi.Shell32.ShellExecute, which takes only the path. The same change is going into frmPartneri, frmSP, frmSaldaPart, frmIzvodi and the export code in frmMain, so every place that opens a document ends up using one helper instead of several hand-built start calls. Because the helper takes a single argument, the stray 3 goes away entirely, and there is nothing left that looks like a window-style parameter to copy by mistake. I still need to check the helper's signature and what it does on failure. I expect it to use the "open" verb and a normal show command.

The error behaviour needs care. In the On Error Resume Next branch, a failure was silently swallowed before, and that should stay true. But if the helper wraps the native ShellExecute, it probably reports failure through a return code instead of throwing. In that case the branch becomes silent because nothing is raised at all, not because the error is caught. That is acceptable for an optional help document. In the checked branch, the early exit still runs before the call, so a failed check still ends the handler before anything opens. Paths containing spaces in appPath should be fine, because the path is passed as the file to open, not put together into a command line.

Beyond the nine handlers here, I should search the project for any remaining Process.Start(..., 3) calls and any other bare Process.Start calls on documents. The other forms listed above are already moving to the helper. Any call I miss would keep the same fault.

To test this, click each help item and confirm that the matching PDF opens in the default viewer, with no "3" reaching the viewer and no second window or error. Then test with a manual file renamed away: the checked branch should still exit early, and the unchecked branch should open nothing and show no error dialog. Also run a launch from a folder whose path contains a space.